When a SOAP 1.2 service answers normally, ThrowSoapFaultException still throws, so callers cannot pass every reply through it to check for faults. It should stay quiet on a normal reply and throw only when the body holds a Fault or an error. A real SOAP 1.2 fault should come out as a SoapException, and an ERROR element as a SoapClientException.

Today the method looks up "soap:Fault" without the namespace manager. That prefix is probably not bound in the document's context, so the lookup fails before anything else runs and control drops into the catch (Exception) branch. That branch looks for a local-name Fault under the body and takes ChildNodes[0] straight away. On a normal reply there is no Fault, so this dereferences null and the caller gets a NullReferenceException for a valid reply. Even when the lookup does not fail, the try block ends in an unconditional throw of SoapException.

I will run the lookup through nsmgr with the "SO" prefix. It probably maps to the envelope namespace, though I should confirm where nsmgr binds it. The SoapException is then thrown only when _faultNode was found or error is non-empty. I am keeping this guard and not dropping the throw, so both the fault case and the ERROR case still throw. In the generic catch I use a null-conditional and rethrow the original exception when no Fault child exists, so a genuine failure is not hidden behind a NullReferenceException. I still need to check that the catch (SoapException) handler turns the ERROR case into the SoapClientException the caller expects.

A test should pin three things for a SOAP 1.2 envelope: a plain reply passes through, a Fault yields an exception whose type name is SoapException, and an ERROR element yields a SoapClientException.